The ODF environment state enum has a separate OTDR mode that duplicates the Test mode. It should be dropped so only one test-style state remains. Non-ODF users, who are currently forced into OTDR mode, should be forced into test mode instead.

When the view model loads, it calls GetEnvironmentState on the ODF hub. If PermissionProvider.UserMode is OdfUser, it takes the server's OdfEnviromentState. Otherwise it overrides that value with EnvironmentState.OtdrMode, and the comment says the override is also sent back through SetEnvironmentState. OtdrMode is being removed from the shared enum in ServiceContracts.Odf.Models, so this fallback will no longer compile. The closest remaining value is T, described as "Test", so non-ODF users should be forced to EnvironmentState.T, and the comment should say test mode (T) rather than OTDR.

I am keeping the fallback a forced constant rather than accepting the server value, because the forced-mode rule for non-ODF users still applies. Other references to OtdrMode, such as converters, XAML bindings and server handlers, probably need the same update. Any persisted or serialized OtdrMode values still need a look. A test should check that a non-ODF user ends up in T whatever the server returns, and that an OdfUser gets the server's state unchanged.